Several local variables in the spreadsheet view code have placeholder names like brush1, brush2, child1, button1 and uIElement. Each name should say what the variable is for, so readers don't have to work it out from the surrounding lines. Behaviour must not change.

In this file, two methods each hold a SolidColorBrush in a local called brush1. One is a translucent white brush (alpha 100) that fills _blurringTableRect when the reference is not GcReference.Empty. The other is Brushes.Green, used as the Stroke of the sizing _rectangle in CreateSizingBorders. The shared name says nothing about either role. I'll rename them to blurBrush and borderBrush. Both are locals used only within the method that declares them, so nothing outside the method can depend on them.

The same cleanup applies to the related view and dialog files. brush2 becomes fillBrush, the uIElement parameter and local become element and focusedElement, and in the auto-filter loop child1 and button1 become autoFilterChild and filterButton. In that loop I have to keep the foreach variable distinct from the outer child. No test needs to change beyond confirming that it compiles and that rendering and filter dropdown behave as before.